The chat channel-switch test goes back to the world map partway through its run whenever it checks the global room. After the player picks a new channel in chat settings, that check should look at the room the game is in right then, without starting the session over. Otherwise the test never really confirms the switched room, or the switch back, in place.

In this test, the helper GlobalRoom calls GameSession.Start() and then waits on the local player's ChatManager until the global room can take messages. That suits the first lookup after login. But the channel-switch test also calls it after confirming a new channel in the settings dialog, and again after switching back. Each of those calls starts the session over while the dialog flow is still going. The later assertion about the room name's "-" + next suffix then depends on whatever the restart leaves behind, not on the switch I just made. The final CloseDialog(dialog) also probably assumes the dialog survived.

I'll split the helper in two. A new CurrentGlobalRoom holds only the ChatManager wait and returns the room. GlobalRoom keeps its name and its Start() call and then delegates to CurrentGlobalRoom. That way the other callers that rely on starting from the world map keep working unchanged. I'd rather do this than add a bool parameter to GlobalRoom, because two small named helpers read more clearly at the call sites. Inside the channel test, both post-switch checks move to CurrentGlobalRoom. That includes the return-to-original check, whose result is unused but whose wait still matters. The test should pin down two things: the room reached after switching has a name that matches the chosen channel index, and the default channel has no suffix.